When the statistics server answers that reporting is suspended for a week or a month, the next report date is saved as a culture-dependent short date. The report check reads that value back in a way that does not match. On many locales the suspension is then ignored or misread. Separately, usage events can be appended from more than one thread, which can lose events. Suspension dates should hold across locales, and no usage events should be dropped.

In the response handling for StatisticsResponseErrors.SuspendedForOneWeek and SuspendedForOneMonth, the code writes DateToReportUsage as DateTime.Now plus seven days or one month, formatted with ToShortDateString. That format follows the current culture, so a German machine writes day-first and a US machine writes month-first, with no time of day. The comment there says the date is pushed back first so the report check inside AddUsageInformation does not send at once. If CheckReportingUsageInformation parses with the invariant culture, as I believe it does, a culture-specific short date either fails to parse or has its day and month swapped. That makes the suspension useless right when the following AddUsageInformation call runs the check. I could change the reader to use the current culture instead, but invariant storage is stable if the user changes locale between runs. So I format with CultureInfo.InvariantCulture and update the comment. Values saved earlier in the old format still need a look, to see whether the parser tolerates them.

AddUsageInformation appends to Configuration.Instance.Statistics.UsageInformationEvents with += and sets StatisticsDataChanged. Two threads calling it can each read the old string, and one append then overwrites the other. I wrap both assignments in lock (objectLock), assuming that field exists for this purpose; I need to confirm it is declared and shared. CheckReportingUsageInformation stays outside the lock. Tests should pin down that a suspension response under a non-invariant culture delays reporting. They should also check that concurrent AddUsageInformation calls keep every event.